When a vehicle with trailers, such as the articulated urban bus, is spawned over the network, exceptions appear in the log. The vehicle is built before the trailers' networked pieces have arrived, so it sits for one or more frames before it can be set up, and its input modules run against a vehicle that is not ready. The vehicle should be handed over in the same frame it is built, with its input working from initialization on and no exceptions logged.

Right now the service calls `_userVehicleFactory.Create` straight after `SubscribeToSpawns`. The waiting happens inside `OnVehicleCreated`: it loops over the `TrailerFactories` and, if any is not `IsReady()`, reschedules itself with `Timing.CallDelayed(0f, ...)`. `CreateTrailers` and `Initialize` only run once every factory is ready. So the vehicle object already exists and is possibly already active, but it stays uninitialized for those deferred frames. Its input modules probably run in that gap and throw. The articulated bus shows this because its rear section arrives over the network.

I want to move the wait ahead of building. The readiness loop goes into a new `CreateVehicle(vehicleType)` that keeps the same per-frame retry. Only after it passes does it call `Create`, still inside the `try`/`catch` with the `when (!IsServiceReady)` filter, so a build failure still reports `VehicleNotBuiltError` with the vehicle type. `OnVehicleCreated` then just assigns, creates the trailers and initializes, all in the frame of creation. I take `vehicleType` as a parameter so the retries can still build the error message. A vehicle with no trailer factories falls straight through to creation as before. One edge case remains: if a factory never becomes ready, the retry goes on every frame indefinitely, the same as today. The bus test should capture the log around `Start` and assert that nothing containing "Exception" was logged.